Several evaluation outputs are wrong. A day with no calendar entry can take on the previous day's calendar status, which skews target hours (for example, April Soll-Stunden when 07.04. has no entry). An actual end time of 1440 minutes shows as 00:00 instead of 24:00. The date-range dialog's form is never released. Target hours and displayed times must be correct.

Inside the per-day loop from dtEinsatzbeginn to dtEinsatzende, strMonatstag is set only when a calendar entry is found, either the employee's own TBLKEY;date key or the general calendar. On a day with no entry, the variable probably still holds the previous day's value, such as a holiday. That day is then treated the same way. I'll reset strMonatstag to an empty string at the start of each iteration, so a day without an entry counts as a normal day. Resetting per iteration is simpler than adding an else branch at each lookup site. The test should pin Anna Adler's April Soll-Stunden at 160,00, with 07.04. having no entry.

In the display formatter, the 1440 special case compares e.DataField with "BisZeit". The column is actually named "Bis (Ist)", so the check never matches. TimeSpan.FromMinutes(1440) has Hours 0, so the cell shows 00:00. I'll compare against "Bis (Ist)" instead. The dialog helper returns after reading tbVonDatum and tbBisDatum without disposing the form. I'll dispose it once the texts have been read.